On a machine whose culture uses a decimal comma, such as German, decimal attributes in the shipped mode meta XML are parsed wrongly. These are values like baseValue, multiplay and accFactor on a UIParam. A parse failure drops the whole UIParam. The files always write decimals with a dot, so they should load the same under any culture.

The UIParam reader in the mode meta parser calls float.Parse on the baseValue, multiplay and accFactor attributes with no format provider. That means it uses the thread's current culture. Under de-DE, "0.5" either fails to parse or comes back as the wrong number. The existing comment says any parse failure throws the entire UIParam away through the catch. So on a comma-decimal machine, whole parameters probably vanish from the tissue meta. The XML files are authored with dots, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture around loading is not an option, because it would leak into everything else. I'll update the comment to say decimals are always read with a dot. The int.Parse calls nearby probably don't care about the decimal separator, but they still need a look.

For the test, I'll copy the shipped start and add multiplay="0.5" to the VFusion UIParam in FactoryDefault/tissue/b_modemeta.xml. Then I'll switch to de-DE, start, run PostInitialize on the IProbeManager, and assert that VFusion's Multiplay equals 0.5f.